When the server cannot be reached or sends back something malformed, the printer app's background network calls fail with no trace. This affects printer registration, the gcode-done report and the print-finished report. Because these are fire-and-forget async void methods, an exception can escape into the app and bring it down. After a failed finish report, the next job may also never be requested. Failures should be logged, the app should keep running, and the printer should still move on to its next job.

RegisterPrinter, GcodeFinished and FinishPrint are all async void. Nothing awaits them, so an exception from PostAsync, GetAsync, ReadAsStringAsync or the dynamic JSON casts has no caller to reach. It probably goes to the synchronization context and takes the app down. In FinishPrint it is worse: if the POST throws, QueryNextPrint is never called, so the printer stops picking up jobs.

Turning these into Task-returning methods would push the handling onto every caller, and that is a wider change than this failure mode needs. I'll keep the signatures and catch inside each method, logging the message with Debugger.Log. In RegisterPrinter, the try covers the request, reading the body and parsing identifier and private_key into locals declared outside the block. On failure it returns early, so nothing is written to disk, the store is not updated, and Id stays 0. A later call can then retry, since registration only skips once an id exists. In FinishPrint, QueryNextPrint runs after the catch, so it fires whether the POST succeeded or failed, and I'll update the doc comment to say so. GcodeFinished just logs.

The QR loading in the window has the same issue with GetQRCode, so it gets a similar guard that shows a "could not load" message. Tests should fake an HttpClient that throws or returns bad JSON. They should check that no exception escapes, that Id stays 0 and nothing is persisted, and that FinishPrint still queries the next print.